The extension plugins have redundant `.ToString()` calls on values that are already strings, and some local variables have misleading names. In ValidateOrgGetToken, the settings error message is held in a variable called `exception`. Tidy these across the plugins, with no behaviour change, so the code reads accurately.

In ValidateOrgGetToken the request parameters are split on '|' and '=' into a Dictionary<string, string>. Reading "CallType" and then calling `.ToString()` on it adds nothing, because the value is already a string. The result of RetrieveAddOnSettings is stored in `exception`, but it is not an exception. It is a string that, when not blank, is returned as the error message. Naming it `settingsError` says what it holds. The same pattern appears in the sibling plugins, such as SendBlast and the unschedule and list-send handlers. There, `connnectionString` and `sendValdation` play the same role, and the same pointless `.ToString()` calls sit on dictionary reads. I'll use one name for the settings-error variable everywhere so readers recognise it.

These are renames and the removal of no-op conversions only. A missing key still throws KeyNotFoundException. The case-insensitive "validateorg" check and the early return of the settings error work exactly as before. No new test is needed beyond confirming that existing behaviour holds. A test should confirm that a non-ValidateOrg CallType still returns the empty string, and that a non-blank settings error is still returned unchanged.